The character model's `IObservable<float>` members need `System` in scope, but bringing `System` in makes the unqualified `Tuple` in the add-item event ambiguous with `System.Tuple`. The file should compile cleanly this way, in the game and in the new test build. `AddItemChangedEvent` must keep publishing the same tuple type, so every existing subscriber and publisher keeps working unchanged.

Right now the class returns `IObservable<float>` from `GetHpBehaviorObservableOf` without importing `System`. It also declares `_addItemChangedEvent` and the static `AddItemChangedEvent` as `Subject<Tuple<CharacterEntity, ItemEntity>>`, where `Tuple` probably resolves to Eppy's type through an import elsewhere in the file. Once I import `System` so `IObservable` resolves, the bare `Tuple` has two candidates and the compiler rejects it.

I could switch the event to `System.Tuple`. That changes the public type of `AddItemChangedEvent`, though, and whatever builds or consumes these tuples would have to move with it. I still need to check those callers, so I don't want to touch them as part of a build fix. Instead I'll qualify both spots as `Eppy.Tuple`. That keeps the event's type exactly as it is and drops the ambiguity. A `using` alias would also work, but writing the namespace at the two places is plainer. A test should confirm the project builds, and that adding an item to a character still fires `AddItemChangedEvent` with that character and item.